Several asset-service bugs need fixing. A second asynchronous load of a component, made once its bundle is cached, throws or resolves twice instead of returning the same component. Post-bake icon flags saved from a component code are not found by the post-bake check. "Assets loaded" can fire before the last bundle download has finished.

In the async load, when the bundle is already in assetCache, the code starts LoadAssetAsync, then falls through to LoadCachedAssetBundleAsync. Both paths resolve the same promise, and componentCache.Add can throw on the duplicate key. I'll return the promise from the cached-bundle branch. I'll also switch to indexer assignment, because a still-running load of the same code may cache the component first. The substitution path should pass defaultType on, so a failed substitute falls back to the type the caller asked for. SaveIconToCache stores the flag under the raw code, and FlagAsPostBake uses Add, which throws on a repeat. Both should key on the icon file's name, the same form IsPostBake looks up.

In the storage service, IsDone only checks the weights and that both stacks are empty. A stack is empty as soon as its last item is popped, before that download ends. So I'll set a flag in each chain when it reaches the empty stack, and log bundle download errors. Tests should check that a repeat load gives the same component, that an "ONION" icon saved as post-bake is reported as post-bake, and that OnAssetsLoaded sees the last crust bundle already cached.